When I import bill lines from an Excel sheet, the 数量 (quantity) and 单价 (unit price) columns are not written into the grid. The goods code is found, but the lines come in without quantities and prices. These two columns should fill the bill grid's quantity and price fields.

In ImportExcel, the function that maps target columns to headings pairs 数量 with JQty and 单价 with JPrice when iDressCode is not 1. The bill grid tables, such as TStockIOGrid, probably name those fields JGridQty and JGridPrice. If so, the values read from the sheet are keyed to names the grid doesn't have, so they get dropped. The other pairs look right. The simplest fix is to rename the two keys in this list so they match the grid's column names. I don't want to add a translation step in the import routine. Nothing changes for the iDressCode = 1 list, which has no quantity or price.

PImportGoodsByExcel and anything else that reads this mapping still need a check. They may refer to JQty or JPrice directly, and those references would have to follow the rename. For the test, I'll build a sheet with 货品编码, 数量 and 单价 rows and import it into a TStockIOGrid. It should assert that a known goods code lands with the right goods ID, quantity and price. It should also check how an unknown code is handled: its row gets the next JGridOrderID and still carries the bill type.